The FlexPipe diameter and insulation-thickness helpers in RevitCommon are extension methods, so they pop up on every FlexPipe in IntelliSense. That clutters the API and can clash with other extensions. I want them to be plain static helpers called explicitly through the class.

Right now GetOutsideDiameter, GetInsideDiameter and GetInsulationThickness each take `this FlexPipe flexPipe`. They are thin, aggressively inlined wrappers around the matching FlexPipeUtils calls. Because of the `this` modifier, callers can write flexPipe.GetOutsideDiameter(), and the helpers show up as members of FlexPipe. That blurs the line between what Revit's own type provides and what this library adds. If another namespace brings in a similarly named extension, it can also cause ambiguity. I'll drop the `this` modifier and leave the bodies, the inlining attribute and the doc comments as they are, so the behaviour stays identical and only the calling form changes.

I could keep both forms by adding separate non-extension overloads, but that doubles the surface for no gain. This is a breaking change at the source level. Every call site that uses instance syntax has to become a static call on the containing class, and I still need to find those across the other files. Any other `this FlexPipe` helpers in the same class are probably worth a look for consistency. No runtime test is needed beyond confirming that the project compiles and the values still match FlexPipeUtils.